The SPS Plot tab in the job history window can only show a plot. There is no way to open a saved shooting-PS VI plot there, even though the window already has logic that opens a CSV and checks that it sits directly in the VIPlots folder. Operators need an "Open Plot..." button on that tab to choose a CSV from VIPlots and see it in the chart. A file from any other folder, subfolders included, should still be refused with the "Select a CSV file from folder …" message. A file that really is in VIPlots must not be refused just because its folder path is written in a different form.

The history form already has a handler, buttonOpenSpsPlot_Click, that shows an open-file dialog starting in the VIPlots folder. If the chosen file's directory differs from the dialog's InitialDirectory, it shows an error box; otherwise it loads the plot into chartSps. Nothing in InitializeComponent creates a control that raises it, so the feature cannot be reached from the tab. The missing piece is a button on tabSpsPlot wired to that handler.

I'll add the button the way the designer adds its other Telerik controls. I'll declare a RadButton field named buttonOpenSpsPlot and create it next to chartSps. I'll call BeginInit and EndInit on it alongside the other ISupportInitialize controls and give it the Office2010Blue theme like the rest of the form. The caption is "&Open Plot..." so it has an Alt+O mnemonic, and its Click event goes to the existing handler. The chart is 652 by 436, so I'll put a 110 by 24 button at (535, 8), its top-right corner. I'll add it to the tab's Controls before chartSps so it sits on top of the chart in z-order and is not hidden behind it. Docking it in a separate strip would shrink the chart, and an overlay keeps the layout as it is.

The folder check has a flaw that the button would expose. Path.GetDirectoryName returns the directory of the chosen file in normalized full form. InitialDirectory is whatever string the handler set, which is probably built by concatenating TitanDataPath and VIPlotsFolder, so it may not be normalized in the same way. A correct pick can then fail the plain string comparison and the operator gets the error for the right folder. Passing InitialDirectory through Path.GetFullPath puts both sides into the same full form while keeping the rule that only files directly inside VIPlots are accepted. Files in subfolders or elsewhere still differ and are rejected. The comparison is still an ordinary string compare, and the message text still quotes InitialDirectory unchanged.

The test should drive the real UI. It opens the history window, selects tabSpsPlot, and calls PerformClick on the button. It answers the file dialog with just the bare file name of a CSV saved in VIPlots, which relies on the dialog resolving it against the initial folder. It then asserts that chartSps shows the plot: the title is the file name without extension and the first point has the saved Y value. A second click answers with a full path to a file in another folder. Exactly one message box should appear, reading "Open SPS Plot: Select a CSV file from folder " followed by the VIPlots path and a period.

The history test helper currently takes one path and only types it into a SaveFileDialog. It needs to accept several paths, hand them out in order, and treat any FileDialog the same way, so one test can answer both open dialogs. The test must also delete the CSV it writes into VIPlots afterwards so other tests are not affected.